When I open a vehicle's documents from the vehicle list, add a document and save, the save should affect only that vehicle's documents. Today the save pass can reach documents belonging to other vehicles, which is data loss risk across vehicles. Also, for a vehicle that has no saved documents yet, the screen's header (reference and vehicle description) stays empty. I want the header always filled and other vehicles' documents left untouched.

The save handler in FrmManageVehicleDocument calls Validate and then loops over a copy of _ctx.docs_vehicle.Local. Rows whose type_of_document_id is null are removed, which deletes stored entities and discards new ones, and the rest of the loop works on the remaining rows. Local is everything the context tracks, not only the rows on screen, so if other vehicles' documents are loaded into the context, the save logic probably acts on them as well. The grid only shows the chosen vehicle's documents, and _docs already holds that set, so I will walk _docs.ToList() instead. I keep the copy so removing while enumerating still does not throw, and I update the comment to say the loop covers only the rows shown.

The header problem comes from the screen filling txtRef and txtVehicle only from a document that is already saved. A vehicle with no documents gets blank fields. Rather than reworking how the form loads, btnDocuments_Click in the list already has Current, so I set frm.txtRef.Text to Current.Ref and frm.txtVehicle.Text to name plus model before ShowDialog, with a comment explaining why.

The test creates two vehicles and gives only the first a stored document of type 4. It opens the list, filters to the second vehicle, opens its documents, fills the new row with type 5 and dates, and saves. It then asserts that the first vehicle still has exactly [4] and the second has exactly [5]. That shows the new row was saved and the other vehicle's document was neither deleted nor given a different type.